The report form that saves scores in one transaction still begins, commits and rolls back through MainApp.Db. The rest of the project is moving to one shared data manager. This form should join it, so that it follows the same transaction path as the other forms.

Right now the save path in this report form calls MainApp.Db.BeginTransaction before the per-row loop. After the loop it checks the flag q, calling MainApp.Db.Commit and showing the success message when q is true, or MainApp.Db.Rollback and an alert when it is false. Other forms, such as the goods-in dialog and the goods-out detail helpers, now open and close transactions through zalbeVo.Data.DataMgr.Instance with BeginTrans, Commit and Rollback. If this form stays on MainApp.Db, its transaction may run against a different connection from the one the data layer uses.

I'll swap only the three transaction calls and leave the loop, the q logic and the Inform and Alert messages as they are. I'll write out the fully qualified DataMgr name instead of adding a using, so nothing else in the file needs touching. I still need to check whether MainApp.Db is used anywhere else in this file. A test should confirm that a failure on any row rolls back every score, and that a full success commits them all.